Offset reports 1, 2 and 3 over the escrow accruals show inflated totals. When an accrual detail has more than one payment-receipt line, that detail's amounts (TOPLAM, EMANETTAHSILAT and the derived remainder) are counted once per receipt line instead of once. Each detail's amounts should be counted exactly once. The optional start/end offset-date filters should still limit the report to details that have at least one receipt paid in that range. Report 4 already behaves correctly and should stay as it is. Users rely on these sums for reconciliation, so duplicated amounts are a real accounting error.

Right now reports 1 to 3 each build their FROM clause as V_EMANETTAHAKKUK V with a LEFT JOIN to V_BVKTAHSILATMAKBUZDETAY under the alias TAHSILAT, matched on BVKTAHAKKUKDETAYID. The shared strWhere string holds the V filters. For these reports it also holds TAHSILAT.ODEMETARIHI >= / <= conditions whenever BslMahsupTarihi or BtsMahsupTarihi is a valid date. Report 4 takes a separate branch and filters on MAHSUPODEMETARIHI from its own subquery. I am leaving it alone.

The cause is the join. V_BVKTAHSILATMAKBUZDETAY can hold several rows per accrual detail, so the LEFT JOIN repeats each V row once per receipt. The SUM(V.TOPLAM), SUM(NVL(V.EMANETTAHSILAT,0)) and KALAN expressions then add the same detail amounts several times. This happens even with no date filter, because the join is always present while nothing is selected from TAHSILAT. When a date filter is set, the WHERE condition on TAHSILAT also makes the join behave like an inner join. That filtering is intended, but the duplication of matching receipts remains.

What the reports need from TAHSILAT is only a yes/no test: does this detail have a receipt whose payment date falls in the range? That is exactly what a correlated EXISTS expresses. For the non-4 branch I plan to collect the ODEMETARIHI conditions into a separate string. Only if that string is non-empty do I append an EXISTS subquery over V_BVKTAHSILATMAKBUZDETAY TAHSILAT, correlated on BVKTAHAKKUKDETAYID, to strWhere. Then I remove the LEFT JOIN from all three queries. Keeping the TAHSILAT alias inside the subquery means the condition text stays the same. I considered SUM(DISTINCT ...) and rejected it, because two genuinely different details can have equal amounts and would wrongly collapse. Pre-aggregating TAHSILAT in a derived table also works, but it adds complexity for no gain, since no receipt column is read.

On edge cases: with neither date set, no EXISTS is added. Details without any receipt then still appear, just as they did under the LEFT JOIN, only now without duplication. With only one bound set, the subquery carries just that bound. With both set, both sit in the same EXISTS, so a single receipt must satisfy both. That matches the old row-by-row join semantics and does not become "any receipt after X and any receipt before Y". Report 3 selects V.BVKTAHAKKUKDETAYID as well. Its per-detail sums were inflated too and are fixed the same way.

Other things to touch: the comments above these branches say every query must join something named TAHSILAT and that reports 1 to 3 join the view directly. Both statements need to say that only report 4 needs that alias at the outer level and that reports 1 to 3 use EXISTS. I also still need to check the rest of each of the three query strings, including the SELECT, GROUP BY and ORDER BY parts not near the join. Nothing there may reference TAHSILAT, since the alias would no longer exist at the outer level.

A test should build one accrual detail with two receipt lines and check that TOPLAM, MAHSUPSONUCTOPLAM and KALAN equal the single-detail values in reports 1, 2 and 3. It should also cover a date range that covers only one of the receipts, where the detail is included once. Another case is a range that covers neither receipt, where the detail is excluded. With no dates given, a detail with no receipts must still be included. Report 4's output for the same data should be unchanged.